The shield code in PlayerShield is hard to read because its local variables carry names that describe only their type: cGSize, cCSprite, cCSprite2, nSString, pAction, pChild. In connectToController, for example, nothing says which sprite is the highlighted state and which is the base, or that the size is the window size. I want these locals renamed to say what they hold, so the layout math and the dissipate effect can be followed and changed with confidence. Behaviour must stay exactly the same: same positions, same actions, same z-orders, same sounds.

PlayerShield builds its UI in connectToController. It reads the director's winSize into cGSize. It loads "ShieldBaseHighlight.png" into cCSprite and "ShieldBase.png" into cCSprite2, and passes both to a CCMenuItemSprite that fires shieldButtonPressed. It then places the button, the neon light, the shield icon and the count label from cCSprite's contentSize and cGSize. Elsewhere, updateShieldCount formats the store quantity into nSString. The unpower path spawns a "Shield_Dessipate.png" sprite called cCSprite and a CCSpawn called pAction. buyCancelled builds a Countdown321Object called pChild. None of these names says what the value is for.

This matters most in connectToController. There, cCSprite and cCSprite2 differ only by a digit, yet only the first one drives every position. A reader cannot tell without tracing spriteFrame that the highlight sprite, not the base, sets the layout. I name them highlightSprite and baseSprite, since those follow the frame names they load, and cGSize becomes winSize to match the call it comes from. In the dissipate code I use dissipateSprite and action. I use countText for the formatted count and countdown for the countdown object. I keep the frame name's spelling "Dessipate" unchanged, because it is a resource key, and only the local takes the usual spelling.

I could also pull the repeated highlightSprite.contentSize reads into locals for width and height, or factor the positioning into helpers. I'm not doing that here. It would turn a pure rename into a change of structure and make any slip harder to spot. The point is clearer meaning with zero change in behaviour. The spriteFrame local is reused for four different frames. That reuse reads fine once the sprites it feeds have good names, so I leave it as it is.

Every rename is local to its method, so no other code in the file or project can depend on these names. Fields such as _button, _neonLight, _shield and _countLabel keep their names, as do the public methods. I have to be careful that the rename in connectToController reaches every use. That means the button's position, the neon light's position, the shield's position and the label's x offset all have to read highlightSprite. Any use left as baseSprite by mistake would still compile and could quietly shift the layout if the two frames ever differ in size. The new names must also not shadow or clash with a field. Nothing in the class appears to use them, but I'll confirm that against the full file.

The two names in the dissipate block, dissipateSprite and action, sit inside the branch that sets kUnpoweringShield, so they cannot collide with code outside that block. Some other local named action elsewhere in the same method would be a compile error, not a silent bug. Then the statement order stays the same: the fade on _sprite, adding the child, running the spawn, stopping the shield sound, then playing "gs_shieldDown.mp3".

There is no logic to test. What a check should pin down is that the layout is the same. The button sits at half the negative window width plus half the highlight width, and at half the window height minus half the highlight height. The neon light and shield are at the z-order of 51 and the count label at 50. The count label is hidden when the quantity is 0. Cancelling a purchase still adds the countdown at z-order 199. A clean build plus one run through pressing the shield, letting it drop, and cancelling a purchase should be enough to confirm nothing moved.